The layout, debugging-package and scheduled-reload tests cover too little of what a user actually experiences. Nothing checks that starting the program brings back the panel layout saved when it was last closed. Nothing checks that choosing View → Options leaves the Options panel docked where it is. Nothing checks that the schedule settings drop-down actually holds the schedule window. Nothing checks that an unanswered reload countdown finishes cleanly without being aborted. Nothing checks that "reload at loss" with select-all and start-after-reload really reloads, ticks every item and restarts the bot. These behaviours should be covered so regressions show up.

Today this test class takes a plain `MainWindow` as its class fixture. The window therefore starts with whatever common folder and layout the environment happens to give it. That makes it impossible to check that a start restores the layout saved at close, because there is no known saved layout to compare against. So I want a small nested fixture that prepares a common directory before creating the window. It points `InstanceManager.common_directory` at a `common` folder under `TestEnv.WorkFolder()` and writes a `Layout.xml` there.

For that file I copy the shipped `DefaultLayout.xml` and change only one thing. The `OptionsDockPanel` entry docked Right with Width 414 gets Width 600. A single distinctive change like this lets a test assert the restored width of 600 and know it came from the saved file rather than the default. I prefer a textual Replace on the shipped file over hand-writing a layout. It keeps every other panel exactly as the program ships it, so the other layout tests in the class, which compare against the shipped default, probably still behave the same. The fixture disposes the window in `Dispose`.

One edge case is the Replace itself. If the shipped file ever changes its attribute order or default width, the Replace silently does nothing and the 600 assertion fails. That failure is loud enough, and it flags the drift. Another concern is ordering. The existing layout test in the class resets and checks the panel width against the shipped file, so the restore assertion may run after it. I need to check whether that test restores the previous state afterwards; if it leaves the width at the shipped value, the restore test will depend on xUnit's ordering. I'll look at that before settling the assertion.

The View → Options check is simple. I click `OptionsBarButtonItem` and assert that the panel's parent is still the main form and that it is still docked Right, not floated or moved. For the schedule drop-down, I open the drop-down of `barButtonItem9` through its tool-strip item. Then I assert that `scheduleSettingsPopupControlContainer` holds exactly one control and that it is a `ScheduleForm`, and I hide the popup afterwards.

The countdown test matters because an abort inside the confirmation's `ShowDialog` leaves the shown main window disabled under Mono. I schedule a reload soon and answer the `ConfirmWithTimer` by doing nothing. I wait up to 30 seconds for `ScheduleReload:3` to appear in the weekly debug file. After a short grace sleep, I assert that the file contains no `ThreadAbortException`. Unschedule runs in a finally block.

For the stop-at-loss path, I turn on `SCHEDULE_RELOAD_AT_LOSS`, `AUTOSELECTALL_RELOAD` and `START_BOT_AFTER_RELOAD`, start the bot, and then raise `Form1_StopBot` the way the recovery plan does. That should stop the bot, so `BotStarted` must be false. I let the countdown run out and wait up to 60 seconds for the bot to start again. Then I assert that the data source is non-empty and that every row is Selected. The finally block clears the three options and `BotStarted`, so the shared fixture stays clean for the other tests.